The plotting code and a few related helpers carry redundant casts and parentheses, such as wrapping a literal in brackets or casting values already of the target type. This clutters the arithmetic and hides what matters. Strip this noise while keeping every computed value exactly the same.

In the plotting routine, `xval = (10)` wraps a plain literal, and `(ratio) * xval` parenthesizes a single variable. The pixel ratio casts `t2.X - t1.X` to double before dividing by `xmax - xmin`. That divisor is a double, so the division is already done in floating point whatever numeric type the X coordinates have. Dropping the cast leaves `ratio` unchanged, and so the `xpx` bins and the formatted labels stay the same too. I keep the explicit `(int)` truncation on `ratio * xval`, because that one does real work.

The same tidy-up applies elsewhere. `(string)` on a `ToString()` result does nothing. `(long)-100` assigned into `intMass` is probably an implicit widening. `(int)(coeffs[i])` looks redundant if `coeffs` is an int array, which I still need to confirm before removing it. A test should pin the plot labels and `xpx` bin indices for a fixed data matrix, plus the `intMass` markers and formula output, and show they are identical before and after.